The ERP UI tests claim to open each function "as the main window opens it", but they don't. They build the form straight from a module's type name, so a function missing from the menu, filed under the wrong module, or wired to the wrong form would still pass. The tests should open each function the way a user does, by module caption and function caption (生产管理 → 客户订单, 销售管理 → 客户订单, and so on). The Sales test should check that Sales really lists the customer order. Checks made while a dialog is open should not break the dialog flow.

Today each test class has its own private OpenFunction. It calls new LoadModuleHelper().GetLocalAllModules().GetFunctionFormProvider(module, fullTypeName), creates fun.FormType with Activator.CreateInstance, and shows the form. In this production test file the type name is always "RALDAREN.WinFramework.Module.Production." + formName, even when the module passed is Sales. The lookup is keyed on the form's class name, not on anything a user sees. The doc comment says this is how ShowChildForm makes the form, but nothing ties it to the menu the main window builds. So a function that is hidden, renamed, or put in the wrong module would not be caught. The Sales test shows the gap best: it asserts that the provider's FormType.FullName equals the Production frmOrder type, then opens the form by that type name. That says nothing about whether Sales offers a 客户订单 entry.

I want one shared way to open a function by module caption and function caption, the words on the menu. I'll put it in the Ui helper as Ui.OpenFunction(module, function), next to Find, ClickMenu and Answering. Each class then keeps a one-line OpenFunction that fixes its module: 生产管理 here, 基础资料 in the data pages, and 生产管理 with 生产单(有缝) for the PrOrderYF tests. I could keep the type-name lookup and add a separate check that the menu lists the name. But that keeps two paths that can drift apart, and it still doesn't open the form the way a user would. The duplicated helper, the module constants and the RALDAREN.WinFramework.Library using can then go from every test file.

The Sales test becomes "Sales lists the customer order and opens its form". It opens 销售管理 → 客户订单, clicks 新增 and checks that 保存 is enabled. The FullName assertion is dropped, because what the test now checks is that the menu entry works, not which class sits behind it. The production call sites switch to 客户订单, 人事档案, 停机登记 and 物料清单. I still need to confirm each caption exactly matches the menu text, including half-width punctuation such as 生产单(有缝).

A second, smaller problem is in the dialog callbacks. The order test asserts inside the handler that a 预览 dialog has a DataGridView with 2 rows. The employee test asserts inside the handler that some control's text starts with "WXBIND:E". An assertion that throws inside a modal dialog's handler probably never reaches xUnit cleanly: it can leave the dialog open or lose the failure in the message loop. So I'll have the handlers only record what they see. The order test adds each preview grid's row count to a list, and the employee test adds every control's Text to a list. The handlers still close or accept the dialog as before. After Answering returns, I assert Assert.Contains(2, previewed) and that some shown text starts with "WXBIND:E". One edge case: if the preview or bind dialog never appears, the list stays empty and the test fails. That is correct, whereas before such a case would pass silently.

Opening through the menu may depend on module or menu data being present on the test server. Other fixtures may need seed values that match what the real screens expect; the production forms fixture, for example, now uses customer C001. Whether each function resolves under the current login also still needs a look.

The tests should pin down three things. Each function opens from its menu caption under the expected module. Sales exposes 客户订单 with a working 新增/保存 flow. The preview and WeChat-bind dialogs actually appear with the expected content. The existing message assertions, such as "单据已审核，无法执行修改！", 身份证号格式不正确 and 已清空微信绑定信息 as the last message, stay unchanged.